The project no longer builds against the current RTL text library. Its number-format option names have changed: the Persian option is now Farsi rather than FA. Several UI files still use the old names or import namespaces that are no longer needed, so they fail to compile. The UI code needs to match the library so the game builds again, while right-to-left names keep displaying the same way.

In the battlefield result popup of DungeonUI, the team name goes through RTLService.RTL.Convert with NumberFormat.FA. The enum in the current library probably spells that member Farsi now, so this line no longer resolves. The file also imports CommonUtils and Tutorial. The change treats them as unneeded, so I drop them rather than keep references that could break the build. Renaming the member to Farsi is the smallest fix. Adding an alias or shim in the RTL library would keep the stale names alive.

Other UI files need the same kind of update. GameUI moves from ARABIC to Arabic. The guild battlefield and party popup move to Keep. The team battlefield moves from European to English. Hard-coded color indices (1, 9, 8, 0) replace the BattleFieldRankImageColor and eDungeonColorType references. I'll check that those indices still give the same colors. A compile of the whole project is the main test. A quick look at the Persian team-name display in the result popup would confirm that digit shaping has not changed.